The refining panel opened from a bag unit's tips can level a unit up with game coin, but its rank-up page does nothing. It does not list the materials the rank-up sheets require with how many the bag holds, its button is not enabled by those counts, and pressing it never reaches the server. Players need to rank a unit up from that page. The press should be refused before any request is sent while the bag lacks the materials or the unit is at its top rank. After a successful rank-up the page should show the new rank and the next step's requirements.

Today the refining panel subscribes to the level-up page's two actions and to the item proxy's change handler, and its ShowItem fills only the level-up page: the coin needed, the current level, and whether the role's game coin pays for a level. The rank-up page next to it gets no item, no materials and no button state, and nothing listens to its button. So the tab exists but is inert. The cause is simply that the rank-up path was never wired through the panel or the item proxy.

The rank-up sheets, as read through ItemRankUpReader.GetItemRankUpMaterials, appear to give the total materials needed to reach a rank, not the cost of one step. So the materials for a single rank-up are the total for the next rank minus the total for the current rank. Any entry that comes out zero or below is dropped so that it does not show as a slot. I am putting that subtraction in one static helper on ItemProxy. The panel uses it to draw the slots and the proxy uses it to guard the request, so the page and the check cannot disagree. I could compute it inline in RefinePanel, the way the level-up cost is handled there. But then the proxy's refusal would have to repeat the same logic.

RankUpItem on the proxy mirrors the level-up flow. It returns early if the unit is missing or already at nMaxRank, or if the bag's count of any material is below what the step needs. Otherwise it sends PDBRankUpItemReq through WaitForResp and the existing ReqThenReload, which lists the bag again on success. The reload fires ItemChangeHandler, and the panel is already subscribed to that, so ShowItem redraws the rank and the material counts without extra plumbing.

In the panel, OnEnable and OnDisable add and remove a handler for RankUpItemPage.Action_RankUp. ShowItem sets the rank-up page's item, name, level, current, next and max rank, icon and rarity. When the unit is at top rank it shows the max-rank root and hides the material root. It resets the material slots, fills one per material as "held/needed", and enables the button only when every material is held and the unit is below its top rank. The top-rank case leaves the material list empty, so the enable flag has to start from the rank check and not from true. A material whose item data is missing still counts against the enable flag but gets no slot, which keeps the check honest even if the sheets name an unknown id.

For the test I am pulling the bag-to-tips-to-refine navigation out of the level-up test into a shared helper, because the rank-up test needs the same path. The new test enters the world map as a fresh role. It buys the Exp card (228) for 0 game coin through StoreProxy and reloads the bag, then switches to the rank-up tab. It asserts that the material slot reads "0/1", and that pressing rank-up produces no PDBRankUpItemReq frame after a second of engine time. That pins the refusal before any request. Then it buys one Big speaker (300), waits for the slot to read "1/1", presses again, and waits for the current rank to become 2.

The final assertion that the slot now reads "0/2" checks two things. The reload after the response really refreshed the page, and the next step's cost is the sheet difference, not the cumulative total. That depends on data/ holding that shape for item 228, which the test's summary records. I am also extending the class summary to mention rank-up.